Several service classes have local variables with cryptic or misleading names. In the per-karat summary of ReportService, the sell-side lines are held in a variable called `sa`. Elsewhere there are names like `today_inv`, `tax_`, `extra`, `mineInvoices` and `payCash`. These make the arithmetic hard to read and check. The names should say what each value holds, and behaviour must not change.

In the per-karat loop in ReportService, lines are grouped by karat id, name and purity and ordered by descending purity. Each group is split into sell lines and buy lines. The sell list is named `sa`, while its counterpart is `buy`, so the pair is uneven. `sa` feeds the sold-weight, gold-value, net-making, tax and line-total columns, and the net-weight calculation (bought minus sold). Only the name changes. Renaming it to `sales` makes the row and the comment read naturally, and I keep `buy` so that the edit stays tight. The summing expressions, the column order and the call to `PricingEngine.Equivalent21` all stay exactly as they are.

The same clean-up goes through the other services. DashboardService, DemoDataService's local category lookup, PricingEngine, RfidService's expected-stock set, CustomerService and SalesService's payout total each get a renamed local. In SalesService, the `.Item3` tuple access becomes `.Number`, which probably needs the return type of `EInvoiceService.NextNumber` to expose that name; I have to check that. No test should change outcome: the existing report and dashboard totals should come out the same, and a build confirms that no old identifier is left.